When Modbus channel info is converted, a channel that has no value list, or a table of three or fewer values, makes the whole conversion stop early and still report success. Every later channel is silently dropped. Such a channel should be skipped on its own, and the remaining channels should still be converted.

The loop walks `keys` and looks up each entry in `ModbusInfo` as a `List<ushort>`. When `tempValuesList` is null, it does `return true`. When `no_Of_Steps` (the list's `Count`) is `<= 3`, it adds two zero bytes to `tempInfoData` and then also does `return true`. Either case ends the method with a success result, so no channel after it in `keys` is ever processed. The caller has no way to tell that data was left out. The intent is clearly per-channel, so in both places I replace the return with `continue`. In the short-table case the partially built `tempInfoData` is still thrown away, as before.

I need to make sure nothing after these checks inside the loop body, such as appending `tempInfoData` to shared output or advancing a counter, has to run for skipped channels. I also want to check whether anything downstream expects one entry per channel. A test should feed a short or null channel placed between two valid ones and confirm both valid channels come through, with the method still returning true.